When a song is edited in the basic (GUI) lyrics editor and the user then closes or switches songs, no unsaved-changes prompt appears, because change detection only compares lyrics while the full-text tab is showing. Edits to verses or verse order made in the basic editor can therefore be lost silently. The change check should also notice edits made in the basic editor, compared against how that editor looked when the song was loaded.

Right now IsSongChanged compares txtArea_Lyrics.Text with lyricsBeforeEdit, and only when tabCtrl_lyrics has tabLyrics_fullText selected. The existing comment says plainly that edits in the basic editor are not compared. So any change made only in lyricsGUIEditor1, whether verse text or verse order, is invisible to the check. I can't simply compare GetLyricsBasic() with lyricsBeforeEdit. The basic editor's output probably doesn't reproduce song.GetAllVerses() exactly, so that would give false positives, and it would also ignore the order kept in the GUI editor.

So while loading, right after SetLyricsBasic, I will take a separate snapshot of the basic editor's state. I build its text the same way a tab switch does, by pushing GetLyricsBasic() through SetLyricsText so any normalisation applies. Then I append Song.VerseOrderToString(lyricsGUIEditor1.GetVerseOrder()). After that, SetLyricsText(song.GetAllVerses()) restores the text area, and the existing lyricsBeforeEdit snapshot is still taken after it. In IsSongChanged, when the basic tab is selected, I rebuild the text into txtArea_Lyrics the same way and compare text plus order against the snapshot. That overwrites the text area, but on the basic tab it would be overwritten on switching anyway. Tests should cover three cases: an untouched song on the basic tab reports no change, editing a verse in the basic editor reports a change, and reordering verses there also reports a change.